The image-upload request in the Nordic byte protocol cannot be sent because it has no way to write itself to the wire. Only deserialization is stubbed, and that just throws. Firmware images need to go to the device, so this request must produce its full byte layout, with a correct size, like the other outbound messages.

Today the request class holds an offset, the total image size, an upgrade-only flag, a payload hash and the image chunk. The base class can serialize it only through a fill-to-buffer override and a wire size, and this class provides neither. Its FillFromBufferImpl throws NotSupportedException because we never read this message back. I am giving it a WireSizeInBytes of 8 + 8 + 1 + hash length + 2 + payload length. I am also writing FillToBufferImpl in the same style I am using for the ATT attribute: check the remaining space against the wire size and throw ArgumentOutOfRangeException if it is too small, then copy the offset, image size and payload length with BitConverter. BitConverter writes in host byte order, and the ATT attribute's doc comment says little-endian, so that order is probably what the device expects. This should still be checked for this message.

Edge cases: the payload length goes out as a ushort, so a chunk longer than 65535 bytes would write a wrong length prefix. Callers probably keep chunks well below that, but this is worth checking. An empty hash or an empty payload should still serialize cleanly. A test should fix the exact byte layout for known values, confirm that a non-zero offset into the buffer is honoured, and confirm that an undersized buffer throws.